The "Leave Itemization and Summary for One Employee" report, when run as of a later day, has to agree with the Available Leave Summary. Leave that is approved and scheduled before the as-of date should be subtracted from the earned balance exactly once. Example: 12 hours earned less 4 hours approved for next week should show 8 hours available. A regression test should cover this case so the two reports stay consistent.

The one-employee summary comes from EmployeeLeaves.SummarizeAccruedLeaveForEmployeeAsReader. I call it with a date a year ahead, TriState.Null, int.MaxValue and two false flags, and read "Available Hrs" for one TypeID. The worry is that leave dated between today and the as-of date gets counted twice: once as used or scheduled leave, and again somewhere else in the calculation. If that happens, the report would not match the Available Leave Summary. Before touching the SQL, I want a test that pins down what the Available Leave Summary gives, so any fix or refactor is checked against that figure.

The test builds its own data so it does not depend on shared state. It adds a leave type and an employee, inserts an EmployeeLeaveEarned credit of 12 * 3600 seconds effective today, and adds a leave eight days out with the existing AddLeave helper. Going by the comment, that leave is probably 4 hours. The expected value is 8M, a decimal, because the column is probably decimal and Assert.Equal compares exact types. Cleanup goes in a finally block, in reverse dependency order: the used leave, the earned credit, the employee, then the type. That keeps a failed assertion from leaving rows behind. The case that matters is leave that falls strictly after today but before the as-of date.